On the hotel transaction form, the item grid and the toolbar's add-item button do nothing. Finishing a cell edit does not recalculate or check the checkout value, and clicking the button does not open the item search. Both should react as intended so staff can build a hotel transaction normally.

In transakiFormHotel, DataGridView1_CellEndEdit and ToolStripButton1_Click have the right signatures but carry no Handles clause. In this partial class nothing wires them to DataGridView1.CellEndEdit or ToolStripButton1.Click, so they never run. The other part of the class has the same gap for Button1, ComboBox1, tbnamabarang, TextBox6, the other toolstrip buttons, and the grid's DataError and CellDoubleClick handlers. I want to fix all of them together rather than leave the form half-wired. I could register the handlers with AddHandler in the load routine, but a Handles clause on each method keeps the wiring next to the code and matches how the new pos form declares its events. The controls must be declared WithEvents for this to compile, which I still need to check in the designer file.

dtPOSTransaksi is declared but never instantiated. Once the handlers actually fire, any code that touches it before a load would hit a null reference, so I create it empty with New DataTable. One edge case remains: CellEndEdit reads DataGridView1.CurrentRow, which could be Nothing in unusual states. A test should confirm three things: editing a cell runs SelesaiEditing_EndEdit_AcceptChange and the checkout check, the button opens cariItem, and the form opens and saves without exceptions.